The BuildControl code has a number of misspelled public and internal identifiers. Examples are CopyInstuctions and its nested type CopyInstuction, ProjectsWithInstallAndPrebuid, ForceOryginalDepedencyOrder, ReadAndAnalyzeDepenencies, and locals such as runnigIndex, readSuccesful and delayEmbededManefest. The dependency finder also has awkward "2"-suffixed locals. These typos make the API hard to search and easy to mistype, and they carry into every caller. The identifiers should be spelled correctly across the BuildControl namespace, with behaviour left exactly as it is. Callers using the public members by name will need the corrected spellings.

The dependency finder leans on several misspelled members defined elsewhere. It queries fileInstruction.CopyInstuctions to collect possible target names, and it calls component.ProjectsWithInstallAndPrebuid() both when counting unresolved dependencies and when logging per-project dependency lists. It also exposes the public static ForceOryginalDepedencyOrder, which keeps the declared list order when the original build order is forced. None of this is a logic problem. The spelling leaked into the type and member names, and every use site has to copy it.

I am correcting the spellings at their definitions: CopyInstructions and the CopyInstruction class on FileInstruction, ProjectsWithInstallAndPrebuild on the component, ForceOriginalDependencyOrder here, ReadAndAnalyzeDependencies on the solution side, and the private EvaulateSourcePath. Then every reference follows. I could leave the old names as obsolete forwarding members, but these look like internal build-tool APIs. A clean rename keeps one spelling and lets the compiler flag every caller I miss. For the File/Library branch I am renaming possibleNames2 and validResolutionTypes2 to possibleNameList and validResolutionTypeList. The "2" suffix only existed to avoid clashing with the outer possibleNames and validResolutionTypes, which these lists are then assigned to. The new names state what they are without the clash.

Other things have to move along with this. The caller in the solution code now uses DependencyFinder.ForceOriginalDependencyOrder, and every CopyInstuctions use in component staging (unit test discovery, manifest embedding, the interop check) needs the new name. Any reflection, serialization or string-based lookup of these member names, and anything outside this namespace calling ReadAndAnalyzeDependencies, probably needs a look too, because the compiler will not catch string references. Comments in Spanish and the message texts stay as they are.

A test should confirm that behaviour has not changed. GetPossibleTargetNames results should be the same for a component. The File/Library branch should still add the NuGet package name and the Nuget resolution type only when IsFromNugetPackage is set. ForceOriginalDependencyOrder should still give the first component no dependency and chain each later one to its predecessor. Beyond that, a full build of the solution is the real check.